Several small faults in this state-display control need fixing. With no state selected, SelectedStateIndex reports BaseValue - 1 rather than a clear "no selection" value. Once text has been truncated, the truncated flag never clears, even after the text fits or the control switches to wrapping. The truncation pop-up may stay visible after release if the text came to fit while pressed. Resize also skips the base handling. Callers and users need accurate selection and tooltip behaviour.

Right now the getter returns `_stateManager.SelectedStateIndex + BaseValue` unconditionally. A manager index of -1 with BaseValue 1 therefore reads as 0, which looks like a real state. I'll check for a negative manager index and return -1 in that case, then update the doc comment to match. The setter still needs a look to confirm it handles -1 consistently.

The `_isTruncated` flag is only ever set to true. The single-line path assigns it when Text differs from `_truncatedText` but never resets it. The wrapping branch doesn't touch it at all. So after a resize or a text change that makes the text fit, the flag stays true. I'll assign it directly from the comparison, and set it to false at the start of the wrap branch. A side effect is that the mouse-up handler gates the Hide on `_isTruncated`. If the text stops being truncated while the button is held, the pop-up shown on press would never be hidden. Gating on `_toolTipForm != null` instead covers that case and also avoids a null dereference. OnResize overrides without calling base, so Resize subscribers never fire; I'll call `base.OnResize(e)` before Invalidate. Tests should pin these down: -1 with no selection for several BaseValues, the flag clearing after widening the control, the flag staying false in wrap mode, and the pop-up hiding on release after the text came to fit while pressed.